The pawn's facing checks in PiecePawn are inconsistent and noisy. Some angle bounds are double literals compared against a float. The 45–135 branch uses a bitwise `&` where every other branch uses `&&`. The class also carries an empty parameterless constructor that does nothing. I want this tidied so it reads the same way as the other piece classes, which are getting the same cleanup. Which cells light up for any facing must not change.

Today PieceMovementSelect in PiecePawn calls FindAngle and always broadcasts tag 0 for the pawn's own cell. It then picks a branch by yPieceAngle. The bounds are written as 45.0, 135.0, 225.0 and 360.0, so the float angle is promoted to double for each comparison. The second branch joins its two tests with `&`. On bools that only skips short-circuiting, so the result is the same. The empty public PiecePawn() constructor adds nothing over the implicit one. Whether anything else in the class declares a constructor, which would stop the implicit one from being generated, still needs a look. None of this is a bug. It is style drift that makes the branches look as if they might behave differently.

I am switching the bounds to float literals, using `&&` everywhere and dropping the empty constructor. I am not rewriting the chain into a lookup, because the branch bodies differ per facing and this change should stay behaviour-neutral. The bounds 0, 45, 135, 225 and 360 are exact in float, so no edge moves. An angle below 0, at or above 360, or NaN still matches no branch and lights only the own cell. PieceKnight, PieceBishop, PieceRook, PieceKing and PieceManager get the matching cleanup. A test should feed angles at and just under each bound and check that the broadcast tags and cells are unchanged.